This view model calls UseLocationToFillAssetDetails with parameter names (onlyUseCoordinates, updateChainageTo, flowMarker, locationTrackingService, closestAssetIds) that no longer match how the rest of the edit-job code calls it. The call should match the method's current signature so the partial class builds and behaves consistently. Dead chainage-range code should go too.

The end-chainage path passes the GPS fix to UseLocationToFillAssetDetails with named arguments: onlyUseCoordinates false, updateChainageTo true, flowMarker LineEnd, an explicit null locationTrackingService, and closestAssetIds holding only the selected asset's id, or 0 when nothing is selected. Sibling partials now call the method with one or two leading booleans, then forceAsset or forceAssetIds, then mapMarkerType. I'll keep false and true positional as the other callers do, pass the single-id list as forceAssetIds and LineEnd as mapMarkerType. I'll drop the null locationTrackingService argument, assuming the parameter in that slot defaults to null. That is worth a check, since another caller passes two explicit nulls there. The 0 fallback for an unselected asset stays as it is.

PopulateCouncilChainageRanges returns early when Job.FilterCouncilID is null and otherwise loads _allowedChainageRanges from _councilService. It is probably no longer called, so I'll delete it after searching for callers. A test should pin down that LineEnd and only the selected asset id reach the lookup.